When a DTO is parsed back from its delimited string form, a blank NbrOfAxleBoomDly field comes back as 0 instead of null. The property is nullable, so a null value does not survive the round trip through getString. That makes "not provided" look the same as a real zero. Blank should parse as null.

The parser walks stringArray with an index p. For NbrOfAxleBoomDly it uses a ternary: when StringUtil.isNotBlank is true it calls Convert.ToInt32, and otherwise it falls back to 0. The comment beside it admits this. The property is nullable, but a blank field becomes 0, so a null written out by getString comes back as 0. The fallback matches NbrOfAxlePwrUnit just above, which is probably a non-nullable int, so 0 is correct there but not here. The fix is to make the else branch (int?)null. The cast is needed because a ternary with an int and a bare null has no common type. The comment needs rewriting to match, and p++ stays after the ternary as it is now.

I should not touch NbrOfAxlePwrUnit, and I should not try a wider change to StringUtil. Any code that reads NbrOfAxleBoomDly and relies on getting 0 probably needs a look. A test should round-trip a DTO with NbrOfAxleBoomDly set to null and check that it stays null. It should also check that an explicit 0 still parses as 0, and that the fields after it still parse correctly, which confirms p still moves forward.